The page view control's zoom, fit-mode, page-layout and view-history behaviour has no test coverage. Today only the native window's bounds are checked. Regressions in these areas would go unnoticed until someone sees them on screen. Examples are a Zoom event firing when nothing changed, out-of-range ratios being accepted, fit width not following a window resize, two-up ignoring the cover-page setting, and undo/redo losing the page position. I want tests that pin down how ZoomRatio, ViewMode, PageLayout, the page shadow and background colour, and UndoView/RedoView/ResetView are meant to behave on an open multi-page document.

The tests for the page view control so far only check that the native child window fills the client area after a resize. The rest of the public surface is unchecked: ZoomRatio and its Zoom event, the zoom ladder from GetNextZoomRatio, ViewMode, PageLayout, the cover-page option, the shadow, the background colour and the view history. I want three focused facts on a four-page document opened through the existing Open and Pdf helpers.

For zoom, the contract I want fixed has four parts. Setting the same ratio twice raises Zoom only once. Values outside the range are ignored; 5 and 8000 should both leave 150 in place. ZoomRatioLimit reports 6400. The ladder steps from 100 to 125 going up and to 75 going down, and it clamps at the ends, so 6400 stays at 6400 and 10 stays at 10. Recording the event into a list of floats shows both the count and the value in one assertion.

Fit modes are easiest to pin numerically. The test pages are 612 by 792 points, so fit width should give (ClientSize.Width − 20) × 100 / 612 and fit page should give the height version over 792. I check fit width again after narrowing the form and pumping messages, because following the window is the point of a fit mode. Casting 7 to DramevanViewMode and 9 to DramevanPageLayout checks that invalid enum values are rejected and the previous setting is kept. Setting ZoomRatio directly should drop the mode to AVM_CUSTOM.

Layout is harder, because where the pages sit is not exposed as properties. I could reach into private layout state by reflection, but that ties the test to internals. Reading what the native window actually paints is more honest. So I am adding a small helper to the shared test base. It renders the native control into a bitmap with DrawToBitmap and returns the ARGB values at the given points. The base file then needs System.Drawing imported. The expectations follow from the geometry at 50%, where a page is 306 pixels wide, half of it 153. In the single-page layout the background is Navy at the corner and at middle+160. The shadow should show DimGray at middle+155, just past the page's right edge. With the shadow off and two-up on, points at middle±160 both land on white pages. With the cover page enabled, the first page should stand alone centred, so middle−100 is white and middle+160 is background. In continuous layout, y=410 should fall in the gap between the first two pages and y=430 on the second.

For history, the tricky semantics I want to fix concern ResetView. GotoPage(3) followed by a zoom to 200 gives two entries, and undo walks back through 3 at 100, then 1 at 100, after which CanUndoView is false. Redo returns to page 3 and still leaves redo available. ResetView should return to page 1 at 100, record itself as a step, and clear the redo stack, so a following undo lands on page 3 again.

The pixel assertions are the fragile part. They depend on the 20-pixel margin, the shadow offset and the form's width at 640, so I choose points well inside regions and a few pixels off edges. I also compare colours as ARGB integers so the assertion messages stay readable.